A dialog closed without OK reports as Cancel, Closed, Exit or DialogFalse depending on how the view model ended. Callers checking one name miss the others, so a dismissed dialog can be treated as if it were not cancelled. Every non-OK close should compare equal as one result.

Right now ViewModelResult gives Cancel, Closed, Exit and DialogFalse their own distinct values. Some view models set one name and their callers compare against another, so a check like "result == Cancel" fails when the dialog actually ended as Closed or DialogFalse. The cause is that four names stand for one outcome but are four separate values.

I can make Closed, Exit and DialogFalse aliases of Cancel in the enum. Then every existing comparison holds with no call sites touched. The other option is to chase down every caller and normalize them, but that is larger and easy to get wrong. There are edge cases. Code that switches on these members will stop compiling because of duplicate case labels. ToString or Enum.GetName on the shared value returns only one of the names. Anything that persists or parses the names still needs a look. Members after DialogFalse now continue counting from Cancel's value plus one, so their numeric values shift. That matters if any of them are stored as integers. A test should confirm that Closed, Exit and DialogFalse each equal Cancel and that OK does not.